The interop wrappers call native entry points through a catch-all class named Module1. That name says nothing about what the class holds, and it sits beside genuine helpers such as ___CxxCallUnwindDelDtor. Native entry-point calls should go through a clearly named home so the wrappers are easier to read and maintain. The protected NativeHandleInit constructors should also match how the base class now takes that argument.

Right now the LcOpFolderItem constructor gets its 88-byte block from Module1.fay and builds it with Module1.dyp. If the native constructor throws, it passes &Module1.dyo to Module1.___CxxCallUnwindDelDtor. The same pattern shows up across the other wrappers: release calls like ssz, uze, vnn, hsu and szx, and plain calls like ilp and tid. These are all imported native functions, so I'm moving them to a class named NativeFunctions. The unwind helper ___CxxCallUnwindDelDtor is not a native entry point, so it stays on Module1. Only the function pointer it receives changes, to &NativeFunctions.dyo. I'm doing this across every wrapper at once rather than adding forwarding shims, because two names for the same import would only confuse readers. One file uses global::Module1 and needs the same update.

The base constructor probably takes NativeHandleInit by ref now. That means protected constructors such as LcOpFolderItem(NativeHandleInit init) have to pass ref init, and every generated subclass needs the same edit. I still need to confirm the exact base signature. Behaviour should not change. Tests should show that construction still hands a null native pointer on to InternalInit when allocation fails, that the cleanup path still frees the block when the constructor throws, and that release paths still clear the weak ref before calling ssz.